The broker disk-space check reports the wrong free-space figure. When the management response puts another key that starts with disk_free, such as disk_free_alarm, after disk_free_limit and before disk_free, the admin code reads that key's value as the free space. The free-disk value it logs and uses should always come from the exact disk_free key. Also, the message and ESB common types this code depends on now live under the Aspen.ixreRio namespace, so this file has to build against that.

The parsing of ResponseResult is plain substring work, not JSON. It finds "disk_free_limit" and takes the text from the colon up to the next comma as diskFreeLimit. Then, from that point on, it finds "disk_free" and reads the value after the following colon as diskFreeSpace. The bare "disk_free" is only a prefix, so the first match can be disk_free_alarm or some other longer key, whichever comes first. diskFreeSpace then ends up as something like "false" instead of a byte count. Any missing key or comma throws, and the catch marks the response as unusable.

I could parse the response as real JSON, but the rest of this method is built around this text scan, and that would be a bigger rewrite than the bug needs. Searching for the quoted key "\"disk_free\"" keeps the same approach and rules out prefix matches, because the closing quote must come right after the name. One edge case is a response where disk_free comes before disk_free_limit. The search still starts after the limit, finds nothing, throws, and the response counts as unusable. I'll update the comment so it says the quoted key is wanted and why.

The namespace change is mechanical. The Admin.Message using and the SimpleCoder and SimpleExpanderCoder references in the AT_0 and AT_1 branches move to Aspen.ixreRio, matching the other files. A test should feed a response with disk_free_alarm between disk_free_limit and disk_free, and check that the real disk_free number is returned. It should also cover a response with no disk_free key at all.